The GameObject overloads in the ralsanix helper class (move, move_x, move_y, rotate, rotate_by, scale, scale_x, scale_y, shake and its axis versions, col_on/col_off, but_on/but_off, sprite_on/sprite_off, layer, pop_up, pop_Stop) call their parameter `str`. That is the same name the string overloads use for a name to look up, which makes tooltips, signatures and named arguments misleading: it reads as if a name is expected when an object is. The parameter name should show that it takes a GameObject. The helpers should behave exactly as they do now.

Each helper in this class has two overloads. One takes a string and resolves it with GameObject.Find. The other takes a GameObject and skips the lookup, as the summary on the move overload says. Both name their first parameter `str`. In the string overloads that fits. In the GameObject overloads it does not, because `str` is passed straight to iTween.MoveTo, RotateTo, RotateBy or ScaleTo, or has GetComponent called on it for BoxCollider, tk2dButton or SpriteRenderer.

The cause is probably that each GameObject overload was copied from its string twin and only the type was changed. The problem is readability. When someone reads a body like `str.GetComponent<SpriteRenderer>()`, or sees the signature in editor hints, they have to check the type to know whether a name or an object is meant. I want the name to say that.

I'm renaming the parameter to `obj` in every GameObject overload and updating each body to use it. I'm not changing the string overloads. Their `str` is accurate, and keeping it makes the pairs easy to tell apart. I also considered folding the duplication into a shared private helper that the string overload calls after its Find. That would change structure across many methods for no gain in behaviour, and it is a separate decision. This task is a rename and nothing else. The iTween hashes keep the same keys, values, ease types, loop types, times and the 700f speed. The GetComponent targets and enabled flags stay the same, and so does the sortingOrder assignment in layer.

I have to apply the rename to every GameObject overload in the file, not just some. That includes pop_up and pop_Stop further down, past the stretch of code that sits between layer and pop_up. If I miss one, the inconsistency comes back. Inside each body I replace every use of the parameter, so nothing still refers to `str` where no such name exists any more. The compiler would catch a leftover as an unknown identifier, so that failure would show up at once.

The real edge case is C# named arguments. A caller writing `move(str: someObject, ...)` compiles today and would break after the rename. Positional calls are unaffected, because overload resolution depends on types, not parameter names. The string overloads keep `str`, so a named `str:` call with a string still binds to them. I still need to search the project for any call that uses `str:` together with a GameObject argument. If I find any, I update them to `obj:`. Reflection that reads parameter names is unlikely here, but the same search would turn it up.

For testing, the behaviour must be unchanged, so the useful checks are equivalence checks. The project should compile cleanly. A call to each GameObject overload should still start the same iTween on the given object, and should still toggle the same component on it. For example, col_off should disable the BoxCollider on the passed object, sprite_on should enable its SpriteRenderer, and layer should set sortingOrder to the given int. The string overloads should still find the object by name and act on it as before.